The local variables in GetPropertyPath are named `temp` and `tempParent`, which hides what they hold: the group path being built and the parent group's name. Rename them so the method reads clearly, keeping its output for "de" and other languages exactly as it is.

GetPropertyPath picks the property group's Name when the language is "de" and NameEn otherwise. If the group has a ParentGroup, it takes the parent's name in the same language and prepends it with " / ". The result is returned. The logic is fine. The trouble is that `temp` and `tempParent` say nothing about what they hold, so a reader has to trace the method to see that one is the accumulating path and the other is the parent's display name.

I only rename them, to `path` and `parentName`. I'm deliberately not touching the structure: no helper for the repeated language check and no walking deeper ancestor levels. Either would change behaviour or widen the scope beyond naming. The language comparison, the separator and the single-parent depth stay as they are.

This looks like part of a wider cleanup. Elsewhere, ErrorFormat calls are dropping a redundant empty args array. No test should change. Any existing expectations for the "de" and non-"de" paths, with and without a parent, should still pass unchanged.